The client uses bare magic numbers in two places: the MB-to-bytes factor in AddDiskDevice, and a literal 0 for "no port" when it builds the Server address. These should refer to named values so their meaning is clear and consistent across the code.

AddDiskDevice converts cacheSizeMb with an inline 1024 * 1024 and a redundant (decimal) cast, since cacheSizeMb is already a decimal. The server-creation helper appends ":{port}" unless port equals the literal 0, which is meant as "port not specified". Both numbers carry meaning that a reader has to infer. I'll use BytesInMb for the conversion and HostId.UndefinedPortNumber for the sentinel. Comparing against the HostId constant ties the check to the type that owns the port concept, so the helper can't drift from it. I still need to confirm both names resolve in this class.

Behaviour should stay the same only if BytesInMb equals 1048576 (the comment says 128 MB gives 134217728 bytes) and UndefinedPortNumber equals 0. I need to check both. A test should pin that 128 MB still yields 134217728 bytes, that an undefined port gives a bare IP, and that a real port gets ":port" appended.